Some region labels and comments in the search UI code still carry bare defect-tracker references like "//DE3723" and "//DE1691". These markers mean nothing to a reader. The labels should describe only what the code does, so the file reads cleanly.

In this search UI class, two #region directives begin with "//DE3723". One wraps the detection of attachment filters on extension or filename fields. The other wraps the filtering of mail-linked attachments in attachment result mode. Separately, a bare "//DE1691" line sits between the XML doc comment and the StartItemSearch declaration. These identifiers point outside the code and explain nothing. The descriptive text after the DE3723 tag already says what each region covers, so I only need to strip the prefix. The DE1691 line carries no description at all, so I delete it.

I'm not touching logic. Region names and comments don't affect compilation, and there's nothing to test beyond confirming the build still succeeds. Each #region still needs its matching #endregion, and I'm keeping the descriptive wording. I'll also check that the doc comment above StartItemSearch stays attached to the method once the stray comment line is gone.